Each scene test run leaves a fresh PlayerPrefs JSON file in the temp directory. These files pile up over time. Several test classes also each define the same helper for reading a tk2d text mesh's text, and carry unused usings and stray blank lines. Clean this up: delete each test's prefs file when the test ends, and keep that text-reading helper in one place.

Right now the SceneTest constructor points PLAYERPREFS_FILE at a new "game-<guid>.json" path under the temp directory, built inline. Dispose only resets InGameInfo.characterImmotal and never touches that file, so every test leaves it behind. I'll build the path once into a readonly field on the instance, set the environment variable from that field, and call File.Delete on it in Dispose. File.Delete does not throw when the file is missing, so tests that never write prefs are covered. If a test can't name its own file, deleting by a temp-directory pattern could catch files from runs happening at the same time. A per-instance field avoids that.

ShopTests and OptionsTests each have an identical private Text(path) helper that reads tk2dTextMesh.text. I'll move it into SceneTest as protected static, and the ShopTests helper Texts keeps working through it. Those classes do not need System.IO, so that using goes along with the leftover blank lines. Before removing System.IO from other subclasses, I still need to check each one doesn't use Path or File itself. A useful test runs a scene test and checks that its prefs file is gone afterwards.